After a level is won, the remaining shots are fired off as fireworks, but they score nothing. They hit the ceiling wall instead of flying up and exploding in the air as their time runs out. The win's fireworks should explode in the air and add to the score.

The win test already checks that shotsLeft reaches 0 and that shotsLeftBeforeFireworks is 25 after waiting. It never checks that the fireworks earn any points. The fireworks are the leftover shots, dropped upwards. In the host setup, BUBBLES_FALLING ignores collisions only with GRID, PROJECTILES and itself. The ceiling wall sits on the default layer, so a firework probably strikes it and gets stopped before its timer runs out and it explodes.

I'll put the ceiling on the SCREEN_TOP layer and add SCREEN_TOP to the layers BUBBLES_FALLING ignores. That way only the falling bubbles pass through it, and shots still bounce off the ceiling as before. To set the layer, Wall has to return its BoxCollider2D. I should still check that nothing else on SCREEN_TOP needs to collide with falling bubbles. In the test, I'll record the score when CeremonialYouWonRoot appears and assert that it is higher after the wait, with a failure message that reports the starting value.